The issued-materials report builds its date range and item filter by pasting formatted text straight into the query. Dates go through a month/day/year string helper inside # marks, and the item ID is concatenated. This depends on text formatting matching what the database expects. The report should pass the dates and selected item as real values, as other reports in the application are being updated to do, with the same results.

Right now the report query puts sim.IssueDate BETWEEN two literals produced by getSettings.get_set_Date_MMddyyyy on dtFrom and dtTo, wrapped in # delimiters. When an item is picked (cmbItem.SelectedIndex > 0), it also adds "AND sim.MaterialID=" plus the converted SelectedValue. Correctness therefore hinges on that helper producing a string the database reads as month/day/year. I'd rather hand the database DateTime values directly. GetData.getInfo accepts trailing values for ? placeholders, and the refund, expense and date-wise payment reports are moving to that same form. So I'll use ? placeholders and pass dtFrom.Value.Date, dtTo.Value.Date and, when filtering, the Int32 item ID. I won't build a local list as the I-card fill does. Here there is only one optional filter, so a conditional between two object arrays is enough.

The placeholders are positional, so the value order must follow the text: from, to, then item. The item value must be present exactly when its clause is. The ORDER BY, the joins, the column aliases and the empty-result warning stay as they are. A test should check that the report returns the same rows as before, both for "all items" and for a single item, over a range whose end day is the same as or later than its start day. It should also cover a day number above 12 on both ends, so any swap of day and month would show up.